Across the MacMBoxExport code, many local variables are first set to an empty string and then overwritten on the very next line by a method call. This happens, for example, with the result of ReturnLanguageText when localising folder names. The throwaway first assignment adds noise, doubles the lines at each spot, and draws static-analysis warnings about useless assignments. Please tidy these places so that each variable gets its real value where it is declared. Program output and behaviour must not change, so the export logic becomes easier to read and the analyzer output stops reporting these lines.

In this file, the branches that localise a folder-name segment repeat the same pattern. They take either the part of strTempName before iTT or the whole strTempName. They declare strCPr1 as string.Empty and then at once assign it the result of Constants.exporter.ReturnLanguageText(ref strTemp3, selectedLang). After that, strCPr1 replaces strTemp3 only if its Length is greater than zero. The empty-string start value is never read before it is overwritten, so it is a dead store. It happens in three separate pairs of if/else branches, so six spots in total.

The fix is to fold each declaration and its assignment into one initialised declaration. I keep the type as string rather than switching to var. That matches the surrounding code and keeps the change purely mechanical. I also keep the Length > 0 check exactly as it is. One could be tempted to change it to string.IsNullOrEmpty, since a null return would throw on .Length. But the current code already dereferences the return value with no null guard, so the risk is the same before and after. Changing that check is a separate behavioural decision, not part of this cleanup. The ref argument still runs at the same point in evaluation order, so any change ReturnLanguageText makes to strTemp3 happens before the length check, as it does now.

The same pattern exists elsewhere in the project, and it should be handled in the same pass so the warnings go away as a group. Examples are ModifiedFolder around ReturnLanguageText, str11 from GetCalendarCSVString, strItemName and strAtt built from Remove calls, and the truncated name variables for the .eml and .pdf paths. In the loop that finds a free .eml file name, strActualName is cleared just before it is fully reassigned, and that clearing line can simply go. I should check each spot for any read between the empty assignment and the overwrite, or any try block that separates them, because either would make the start value meaningful. In the cases I am touching, the overwrite follows on the next line.

Since behaviour is meant to stay the same, existing export tests are the main guard. A useful regression check is exporting a mailbox whose folder names go through ReturnLanguageText, both with and without the delimiter found at iTT. That check should confirm the resulting folder paths are unchanged. It should also cover the case where the language lookup returns an empty string and the original segment is kept.